If a popup is asked to hide again while its hide animation is still running, it starts a second hide. Examples are a double tap on close, or opening another popup during the close. The hide-complete handling can then run twice, so OnPopupHide listeners fire more than once and the popup may be torn down twice. Each popup should hide exactly once, however many hide requests arrive.

Right now HidePopup calls _activePopup.Hide(ComleteHidePopup) whenever _activePopup is non-null. The show path does the same thing directly when another popup is already active. _activePopup probably stays set until the animation finishes and ComleteHidePopup clears it. So every call made during that window queues another completion callback, and OnPopupHide runs again reading _activePopup.PopupType. I'll add a static "hiding in progress" flag. It is set when a hide starts and cleared at the top of ComleteHidePopup. It is also reset in OnLevelWasLoaded, because a scene load destroys the popup without the callback ever firing.

The show path should go through HidePopup rather than calling Hide itself, so both entry points share one guard. It still sets _isOpenAnotherPopup and _cachedPopup first, so a request that lands mid-hide still records which popup to open next. Whether the last request should win is worth checking. I clear the flag before the handlers run so that a handler, or the cached popup opening, can start a new cycle. Tests should check three things: two HidePopup calls during one animation fire OnPopupHide once, a show during a hide still opens the cached popup afterwards, and hiding works again after a level load.